The 30-second tolerance that IdentityToken applies before treating a token as expired for use is a private, hard-coded value. Other code that must judge token freshness consistently cannot refer to it, so the value gets duplicated and can drift. This tolerance should be readable from outside the class.

Right now IdentityToken keeps a private readonly field, _serverLatencyThresholdInSeconds, initialised to a literal 30. The comment describes it as an extra gap between the token's expiry time and the current time, to allow for network delays between client and server. Because it is a private instance field, any caller that needs the same margin, probably in the other files being changed, has to copy the number. I'll add a public const int on IdentityToken holding 30 and initialise the private field from it. The existing expiry logic keeps reading the field and does not change. A const fits because the value is fixed, and keeping the field avoids touching every internal use.

The other files that repeat this margin still need a look and should switch to the constant. A test should check that the constant equals 30. It should also check that a token expiring within that margin counts as expired, both by IdentityToken and by any caller that now uses the constant.